Several test classes each carry their own copy of a frame-stepping wait helper, and some also copy an "action queue is idle" check. The copies have drifted. One waits 90 seconds instead of 60, and one never checks the engine's exception count. Consolidate them so every test waits and checks idleness the same way, while keeping the longer timeout where this file needs it.

In this file, WaitFor steps Engine.Frame for up to 30 * 90 frames until the predicate holds. It then asserts the predicate and that Engine.ExceptionCount is zero. Idle checks that ActionsQueueManager's actionsQueue and actionsInProgress are both empty. Other test classes have near-identical copies with a 30 * 60 limit, and one copy skips the exception assertion. I want a single public WaitFor on Play that takes the duration in seconds and defaults to 60, plus a public Idle next to it. Every caller can then share one implementation, including the exception check.

This file's levels probably need the longer wait, so I keep a thin local WaitFor that forwards to Play.WaitFor with 90 seconds. That is less noise than passing 90 at every call site. Work and the stone-counting loop switch to Play.Idle. Existing assertions should keep pinning the behaviour: Work still asserts the queue is busy right after the click, and the stones test still expects the working count to land between 3 and 10. The other test classes also need their calls updated, and the copy that lacked the exception check will now assert it too.